Two menu-item loaded handlers in the section code-behind each build their OtoE checkmark binding in three statements, one of which is a throwaway local holding a fresh OtoEConverter. This clutters otherwise trivial handlers. Tidy both so the binding reads as a single statement, with behaviour left exactly as it is.

Each of the two handlers casts the sender to a MenuItem, creates an OtoEConverter in a local named converter, and then binds MenuItem.IsCheckedProperty to UserSettings.SelectedOtoE. The binding uses App.Context.UserSettings as its Source, the converter, and the item's Tag as ConverterParameter. The local is used once and then dropped. So I'll construct the converter inline in the Binding initializer and delete the local and its blank line. Every menu item still gets its own converter instance, so nothing about lifetime or shared state changes.

I could merge the two identical handlers, or keep one shared converter in a field or resource. I'm leaving both alone. Merging would mean rewiring whatever event hookups point at these handlers, and that needs a look across the project. A shared converter assumes OtoEConverter is stateless, which I haven't checked. No other code has to change. Any existing check that the right OtoE item shows as checked for the current SelectedOtoE should still pass.